The graphics layer no longer builds against the updated Direct3D 11 binding package. The package now takes unsigned integers for slot indices, draw and dispatch counts, pitches, texture dimensions and UAV initial counts. It also returns unsigned values from mapping and from the depth-stencil query, and it changed how the scissor rectangle is passed. Please bring the device-context wrapper and the texture classes in line so the project compiles again. The public API should keep its plain int parameters, and rendering, compute dispatch and CPU readback/upload should behave exactly as before.

Right now the context wrapper passes our int values straight into the binding. This covers the shader-resource, sampler and constant-buffer setters for all six stages, `Dispatch`, the `Draw`/`DrawIndexed`/`DrawInstanced`/`DrawIndexedInstanced` calls, `UpdateSubresource`, `CSSetUnorderedAccessView(s)` and `OMSetRenderTargetsAndUnorderedAccessViews`. It also reads `RowPitch` and `DepthPitch` from `MappedSubresource` as ints and gets the stencil reference out of `OMGetDepthStencilState` as an int. With the new binding all of these are uint, so every call site fails to compile. The scissor call also takes `ref r`, which no longer matches the new signature.

I want the conversion to stop at the boundary to the native API. Our code uses int everywhere: `Count` on buffers, `Slot` on bindings, and W/H/S on textures. The padding math in the map/unmap helpers subtracts pitches, for example `rowPitch - elementsPerRow` and `depthPitch - (h * rowPitch)`. If that math ran in uint it could wrap instead of going negative. So I cast the mapped pitches back to int right away and keep those helpers working in signed arithmetic. For everything going the other way I cast to uint at the call. Switching the whole internal model to uint would touch far more code for no benefit.

Two values need extra care. When no other compute UAV is bound, `CSSetUnorderedAccessView` gets an initial count of -1. In D3D that means "keep the current hidden counter", and it has to stay all bits set. So I write it as `unchecked((uint)-1)`, because a plain `(uint)-1` on a constant does not compile whatever the project's overflow-checking setting. `GenerateUAVStarts` also produces int initial counts that may hold -1. I convert that array element by element with an unchecked cast so the same bit pattern reaches the native call. I leave `firstUAV` and the slot indices as plain casts because they are non-negative by construction. The `minSlot == -1` case is handled in its own branch before any cast happens.

The scissor setter now builds a new `RectI` from `r.X`, `r.Y`, `r.Width` and `r.Height` instead of passing by ref. I need to confirm that the new `RectI` constructor takes width and height rather than right and bottom. If it doesn't, the clip region will silently change. I also give `SetRTV` and `SetDSV` null defaults for the view parameter. That way callers that unbind can simply omit it, which probably helps call sites elsewhere that changed with the binding update. The disposal path only swaps the out variable to `uint _`.

Beyond this file, every texture class that fills a `Texture2DDescription` or `Texture3DDescription` has to cast Width, Height, Depth, MipLevels and the UAV `WSize`. The multisample count passed to `SampleDescription` and `CheckMultisampleQualityLevels` has to be cast too. The swap-chain constructor reads `SampleDescription.Count` back and needs to cast it to int for the base constructor. Other files that call into the binding probably need the same treatment and still need a look.

For testing, the important cases are the ones where a cast could change meaning. A round trip through the map-based write and read helpers should cover a texture whose row pitch is larger than `w * sizeof(T)`, to show the padding skip still works. An append/consume UAV bound through both compute paths should keep its counter across rebinding when the initial count is -1. A scissor rectangle set at a non-zero origin should clip exactly to the requested area. A quick smoke render with indexed, instanced and point draws should confirm that the counts reach the GPU unchanged.